The integration test that waits for the import, schedule and sync chain to finish polls EIS for the directory user through the program's shared API instance while a scheduled job may still be running and using that same instance. Sharing the client this way can interfere with the job under test or make the wait unreliable. The test should check whether the user exists in EIS without touching the program's shared client, so it observes the sync without affecting it.

Right now HasSynced returns true when the scheduler is non-null, DalrotiaEISApi.GetInstance().FindOne("alice.anders@example.test") yields a user with an email, and no jobs are executing. The wait loop calls it up to 600 times with 100 ms sleeps. The problem is that GetInstance() hands back the program's shared client, and the sync job is probably working with that same instance while the test polls it. Any state inside it, such as headers, tokens or the underlying HttpClient, could be shared between the test and the job.

Instead, the test should ask EIS with its own HttpClient. I give HasSynced the jalroTixConf so it can build a bearer header from conf.GetAccessToken(), query DalrotiaEISApi.USER_URL_PREFIX filtered by the URL-encoded email, and check that the response body contains the address. A plain string Contains is crude but good enough here, because the filter narrows the result and the test only needs to know the user is there. I keep the null-scheduler check up front so a test run doesn't send any request before the scheduler is found. The executing-jobs count check stays as it was. The client goes in a using block so each poll disposes it. I still need to check that GetAccessToken is usable from the test and doesn't itself touch the shared client.

Both call sites, the loop condition and the final Assert.True, need conf passed in. The test's expectations stay the same: the user ends up synced, the job exists, and the admin organizations match org-1. I also need the System.Net.Http and headers usings.